The list of exam types is incomplete. It stops at the Integrationskurs test "Leben in Deutschland" and has no entries for the other kinds we deal with: Zwischen- and Abschlussprüfungen at several levels, their repeats and make-up sittings, ZP1/ZP2, GP parts, Hauptschulabschluss, DTZ, TELC and the various SP variants. We also need each exam type to say whether it is a repeat or make-up, so the code can ask that directly instead of guessing.

Right now `Prüfungsarten` ends at `IntkLiD = 18`. Each existing member carries a `Description` and a `Display2` entry with a short name, a long name and a group. There is nothing that marks a type as a repeat (WDH) or make-up (Nachholung) sitting. I am appending the new members with explicit values from 19 to 40. Appending keeps every existing number stable, which matters because these values are probably persisted or exchanged somewhere.

For the repeat flag I am putting a `Wiederholung(bool)` attribute on each new member. I could infer it from the name suffix, but WDH and Nachholung are spelled differently, and that would break silently on the next addition. An explicit per-member value is clearer.

Some things still need a look. The attribute class itself and a helper to read it have to exist. The new members have no `Description` or `Display2`, so any UI or lookup that reads those will probably fall back to raw names or fail. `LiD` and `DTZ` overlap in meaning with the Integrationskurs entries, so the code that maps external data onto this enum needs checking. The older members 0–18 carry no `Wiederholung` attribute, so whatever reads it must treat a missing attribute as "not a repeat".

Tests should pin down the following:
- The existing values 0–18 are unchanged.
- Each new member has its exact number.
- The repeat flag comes back true for the WDH and Nachholung types and false for the others.
- A member without the attribute reads as false.